After unlocking a tome page, or a whole chapter, with orbs, the orb counter on the tome screen keeps showing the total from before the purchase. Players cannot tell that orbs were spent or how many remain until they leave the screen and return. The counter should show the remaining orbs as soon as a purchase succeeds, for both single pages and chapters.

Both purchase entry points, the locked-page row in BuildLockedRow and the chapter row in BuildChapterRow, hand PurchaseUtil.MakeTomePurchase a success callback. That callback records the page or pages through GameProgress.instance.PurchaseTomePage and then calls LoadPage. Nothing in that path touches the orb display, so the label keeps whatever it showed when the screen was built. I'll call the refresh routine UpdateOrbTotal in each success callback, after the purchase is recorded and before LoadPage opens the page. I'm not putting the refresh inside LoadPage, because LoadPage also runs for plain navigation where no orbs change. Pushing it down into GameProgress would tie the data layer to this screen's UI. In the chapter path the loop records several pages, so I refresh once after the loop, not once per page. The failure callback is null, and nothing is spent on failure, so the counter doesn't need refreshing there.

The test should seed a known orb total, for example 400, buy a page through the dialog, and check that the screen shows the reduced amount, probably 300 here. It should also check that the old figure is gone.